The first-position page of the main form does not work on Mono, and parts of it have no working definition. On Mono the network drop-down never gets the supported chains, because the load is tied to an event Mono does not raise when the page is shown. The page also calls helpers for labels, scan invalidation, search and detail loading that need proper definitions. Its dollar and percent formatting uses an API Mono lacks. I want the page to build and run on Mono, list the supported chains once it is shown, and search and show pool details the same way the selected-pool page does.

Right now the page builds its network combo with Base, keeps a `supportedChainsLoaded` flag, and hooks `host.VisibleChanged` to `LoadSupportedChainsAsync`. It then calls `Label(...)` for the form captions, `InvalidatePoolScan(...)` from every ranking input, `LoadSelectedPoolDetails()` on grid selection and `FindPoolsAsync()` on the prepare click. It also keeps its own `poolDetailLoadVersion` counter. The dollar and signed-percent formatters use `string.Create` with an interpolated string and the invariant culture.

The chain list is the part users see break. Under Mono, `VisibleChanged` is not raised when the page joins the window and is shown, only when it is removed. So the chains arrive, if at all, after the page is gone. The handle, though, is created once the page joins the window. `HandleCreated` fires on that path under both runtimes, so I hook the load there. A handle can be recreated, so the load still has to tolerate repeated calls. I write the loader as a local function beside the flag so it shares the page's closures. It sets the flag before awaiting, so a second call during a fetch returns at once. If the read throws, it resets the flag so a later handle creation can retry, and Base stays as the only entry. After the await it checks `network.IsDisposed`, because the page may have been torn down in the meantime. It skips entries with a non-positive id or a blank name, and entries whose id is already listed. A trimmed name that collides with an existing one gets " (chain N)" appended. It only appends items and never rebuilds the list, so the current selection cannot move.

The page calls `Label`, `InvalidatePoolScan`, `LoadSelectedPoolDetails` and `FindPoolsAsync`, and they probably have no usable definition in scope, so I give each a real home. `Label` becomes a small local factory using the muted semibold style. For search and details I don't want a second copy of the code in `RenderSelectedPool`. I wrap the result label, grid, detail panel and its labels in a `PoolSearchView` and call the shared `ShowSelectedPoolDetailsAsync` and `SearchFirstPositionPoolsAsync`. The view then owns the detail load counter, which replaces the local `poolDetailLoadVersion`. The search gets the chain id as a lambda, `() => selectedChainId`, so it reads the value at click time rather than at build time. `InvalidatePoolScan` only calls `ClearPoolScan` when the grid or detail panel is visible. A search still in flight is left to discard itself through its own context check. I still need to check that the shared helpers do exactly that and bump the counter on every selection.

For formatting, `string.Create(IFormatProvider, ...)` with an interpolation handler is a newer API that probably isn't available on Mono's profile. `string.Format` with the invariant culture and the same format specifiers gives the same output. The "$" before the placeholder is just a literal. The section format `+0.##;-0.##;0.##` keeps its three-part meaning.

Other parts of the codebase have the same kind of gaps. `ResizeAnalysisReadingLabel` and `RunTrackedUiTask` need definitions, the analysis reading host and label become locals, and the wallet page calls a different activation routine. Those go in alongside, so the whole project builds on Mono again.

Tests should pin the formatter output: 1234567.89 gives "$1,234,568"; 3.456 gives "+3.46%", -0.5 gives "-0.5%", 0 gives "0%", and null gives "n/d". For the chain load, I want tests that a second handle creation does not fetch again, that a thrown fetch allows a retry, and that invalid or duplicate-id chains are skipped. Two more cases: a name clash gets the chain suffix, and the selected index is unchanged after the list grows.